When a "was present" training action is run for selected users, the action reports success even if recording presence fails for one or more of them. The failure is silent, so admins believe attendance was saved when it was not. The action should still record every user it can. It should then report that presence could not be registered whenever any registration failed.

Right now the loop over SelectedUsers calls Registrar.RegisterAction with WAS_PRESENT for each user and throws the return value away. Whatever happens, the method ends with Result.Ok. The comment already admits this: failures are silent and the action still succeeds. An empty Guid from RegisterAction means the registration failed, and nothing looks at it. I want to keep registering the remaining users and not stop at the first failure, so partial work still lands. I'll AND each outcome (id != Guid.Empty) into an allRegistered flag, then return Result.Fail with "Presence could not be registered." after the rest of the method has run.

The notification block comes after the loop and is not per-user, so I leave it as it is. Mails are still sent even when some registrations failed. That differs from the participation action, which skips that user's mails with a continue. Here there is no per-user mail to skip. The failure check goes after the notification and just before the Ok return. &= on bool does not short-circuit, so RegisterAction is still called for every user even after a failure. Tests should cover three cases. All ids non-empty gives Ok. One empty id among several gives Fail with that message, and RegisterAction is still called for every user. An empty selection gives Ok.